In EndRunOp's side-leaderboard submission, the collection of non-main scores is named `list` and the predicate parameter `obj`. Those names say nothing about what they hold, which makes the end-of-run flow harder to read. They should be renamed to say what they mean, with no change in behaviour.

The method filters `gameSetup.ScoreDatas` with FindAll, keeping every GameModeScoreData that is not `gameSetup.MainScoreData`. It stores the result in `list`, and the `runSideLeaderboards` action later loops over it, submitting each non-zero score from GetLeaderboardScore. Both `list` and the delegate parameter `obj` are generic. Someone reading the foreach has to scroll back up to learn that these are the side scores. I'll rename the collection to `sideScoreDatas` and the predicate parameter to `scoreData`, so the filter and the loop read the same way.

The loop variable is also called `scoreData`, but it is declared in a separate lambda scope from the anonymous delegate. The two names don't clash, though that's worth confirming when it compiles. The local is only used inside this method, so nothing else needs to change. This is a pure rename, so no new test is required. Existing coverage should still show that only non-main scores reach the side leaderboards and that zero scores are skipped.